When the AI service cannot be reached, the AI keyword button on the Home page and the AI tag icon on the Tag Finder should not leave the user stuck behind a loading overlay. Each should clear the overlay and spinner, show one "failed" toast, and leave the page usable for a retry. Google search suggestions should keep their digits, so "couch to" can offer "couch to 5k". The Tag and Hashtag finders should also restore earlier results when a saved list holds even one entry. These behaviours need test coverage so they do not regress.

In TagFinder, the AI tag path awaits FindWithAI with nothing around it. When that request throws, ShowLoading stays true and no message appears, so the overlay never goes away. I am wrapping the call so that a failure sets ShowLoading to false, raises the alert.failed toast, and returns early. The Home page's AI keyword button has the same weakness. Its handler probably needs the same treatment, and I still need to check how it opens #customModal and the spinner. The goal on both pages is the same: no modal, no spinner, one failure toast, and a working button afterwards.

The failure toasts for a missing login are currently sent with the "success" style. I am changing them to "danger" in TagFinder and HashtagFinder so a failure looks like a failure. The new catch block uses "danger" as well.

I need a test that makes the AI request fail for certain without touching any real service. The least intrusive way is to swap Globals.aiBrain for a fresh AIBrain for the duration of one action. Its private _client field gets an HttpClient whose handler sends traffic through a proxy on a local port where nothing listens, so the connection is refused. A try/finally puts the original brain back. Reaching _client through reflection is clumsy. Still, adding a constructor or setter to AIBrain only for tests would widen its surface, and the helper keeps everything inside the test file. The helper also runs inside WithEmail, because both handlers return early with their own toast when no user email is set. Without it, the test would only exercise the login check.

On Home, after the failed click I will assert exactly one alert.failed toast, no #customModal, and no "spinner" in the markup. Then the existing successful click runs on the same rendered page, which shows the failure left the page usable. On TagFinder I assert the same toast and the absent spinner after clicking img.curser-pointer, and the normal AI-tags flow continues afterwards. The toast count in the TagFinder test is checked on a context where no alert.failed toast has fired earlier, so the count of exactly one is meaningful.

For Google suggestions, I want to require that YouTuber.GetSuggestedGoogle("couch to") includes "couch to 5k". I am putting that assertion next to the TagFinder suggestion checks. The parsing of the suggestion response lives elsewhere and still needs a look to see where digits get lost.

Both finders currently restore saved results only when a list has more than one entry, so a single saved tag or hashtag is silently dropped. I am lowering the check to more than zero in TagFinder and HashtagFinder and updating their doc comments. That has a knock-on effect. FreeEditionCountPickedInDiscoverAndTheFindersSnapsBackToFive expects each finder to show its search form, but an earlier test can now leave one entry in YouTuber.FoundTags, FoundVdoTags, FoundHashtag, FoundVdoHashtag or CurrentSearchedList. That test must reset those static lists to empty at its start so it does not depend on test order.